The event-cube cinematic test hardcodes the autosave file name for slot 0. If the platform's autosave path pattern changes, the test deletes and checks the wrong file and stops being reliable. Make it use the same file name the platform produces. Also make it not fail when the save folder does not exist yet.

Right now EventCubeScenePlaysThroughInCinematicBackToInGame clears "SaveData/PathOfWuxia_00.autosave" before clicking ec_scene_01, and clears it again after the autosave poll succeeds. That literal is a copy of whatever PlatformBase's AutoSavePath produces for slot 0. SaveTests already has a Slot(index, auto) helper that reads the AutoSavePath or SavePath field through reflection and returns only the file name. I will widen it from private to internal so this test can build the path from it, rather than keeping a second hand-written copy that can drift. Building the path once at the top and reusing it also makes sure both deletes target the same file. AutoSaved() probably has its own way of finding the file, and it still needs a look to confirm it points at the same path.

Before the first delete I will also create the SaveData directory. I believe File.Delete throws DirectoryNotFoundException when the folder is missing, which can happen on a clean run. A missing file with the folder present is already fine. The test's assertions stay the same: the state is InCinematic after the click, the black screen is hidden afterward, and the autosave appears within the bounded poll of up to 300 iterations.